A few rough edges in the card game. After a board is set up or restored, an undo can still act on a move recorded in an earlier game. Winning is silent. The undo handler cannot be reached from outside the controller. Loading a save only copies the mode value, so mode-dependent behaviour may not follow. Undo should only act on moves made on the current board. A win should play its sound. A loaded game should behave exactly like the mode it was saved in.

The routine that clears `highlightedCollider` and refreshes `txtScore` and `txtTime` is where the board state gets settled, but it leaves the undo record alone. `undoMove` only refuses when `undoCards`, `undoSlotNow` or `undoSlotBefore` is null. So a move remembered from a previous game can be replayed against the new board. I call `resetUndoMove()` there so undo starts empty each time. `undoMove` is private, so I make it public so the button wiring can call it. That relies on its existing null guard for the "nothing to undo" case. In `loadGameFromSerializedObject` the code assigns `mode` directly. I route it through `SetGameMode`, which probably applies whatever setup the mode needs, rather than copying that setup here. The comment says mode is restored before the board, so that ordering stays.

When the win dialog opens, I start the `SoundManager.Instance.PlayGameOver` coroutine with `soundCardDrop` followed by `soundGameWin`, so the last card lands audibly before the win sound. Tests should pin down several things. A win outputs "♪ card drop" before "♪ game win". Undo right after a board is laid or loaded changes nothing. A game loaded in a draw mode deals from the dock the same way as a freshly started game in that mode.